The lobby countdown "NEW GAME IN …" pluralizes wrongly. When one second is left it says "1 SECONDS", and at zero it says "0 SECOND". It should read "1 SECOND" and use "SECONDS" for every other value, so the countdown looks correct to players.

Right now the pluralization suffix is chosen with `timerA > 0`. That adds "S" for any positive count, including 1, and drops it at 0. The test checks the wrong condition. English wants the singular only when the count is exactly one. The fix is to switch the check to `timerA != 1`, which gives "SECOND" for 1 and "SECONDS" for 0, 2 and up, and also for negative values if any ever appear. `timerA` is compared with null just above, so it is a nullable number. The comparison with 1 is still fine inside the non-null branch.

The colour expression also uses `timerA > 0`, choosing red while time remains and green at zero. That part is correct, so I leave it alone and change only the suffix. A test, or a quick look at the lobby, should confirm that 2, 1 and 0 render as "2 SECONDS", "1 SECOND" and "0 SECONDS", and that the colour still switches to green at zero.